Two window-handling bugs need fixing. Mouse coordinates taken from window messages come out wrong when the cursor is left of or above the window, for example on a monitor to the left of the primary one. Leaving full screen should bring the window back to the state it had before, maximized or not, instead of always making it Normal.

PointFromLParam masks the low and high words of lParam and treats each as unsigned, so 0..65535. Mouse messages pack signed 16-bit values, so a point to the left of or above the origin comes back as a huge positive number. That can happen with a monitor left of or above the primary one, or with captured drags. Casting each masked word to short sign-extends it. For y I can shift right by 16 and then mask, which is simpler than the uint dance. Using short and not the GET_X_LPARAM-style helpers keeps the fix local.

On leaving full screen, the code puts FormBorderStyle back from pbbs but forces WindowState to Normal. It never uses pwss, even though entering full screen already saves it. Restoring pwss fixes this. The same exit path in the other component has the same bug and needs the same fix. A test should check that a lParam with low word 0xFFFF maps to x = -1. Another should check that a window maximized before full screen comes back maximized afterwards.